The code that picks the battle type compares the saved layout and mode preferences against bare numbers like 1 and 2. Readers cannot tell which value means horizontal, vertical, single or PK mode. These checks should be written against named values so they stay readable and consistent with the rest of the game.

Right now the battle-type lookup in GlobalConfig reads SetLayoutType and SetModeType from PlayerPrefs. It treats layout 1 with mode 1 as Battle_H, layout 1 with mode 2 as Battle_H_PK, and layout 2 with mode 1 as Battle_V. Anything else falls through to Battle_V_PK. The meaning of 1 and 2 exists only in the comments, and the PK prepare screen repeats the same magic numbers when it chooses between BattleScenePK and BattleSceneVertivalPK.

I'll use the LayoutType and ModeType enums and cast them to int, because PlayerPrefs stores ints. Horizontal stands for layout 1 and Vertivcal for 2 (that spelling is the member's name). SingleMode stands for mode 1 and MultMode for 2. The enum values probably equal the old literals, but I need to check their underlying numbers, or saved preferences will map to the wrong battle. The fall-through to Battle_V_PK stays as it is. In CmpPKParpare the default of 2 becomes Vertivcal. A test should assert that every layout/mode pair gives the same BattleType and scene as before.